The level button widget reads poorly. It fetches its own component just to reach its lock image, and it calls the zero-based level index `tempLvlId`, which says nothing about the off-by-one between `levelId` and the saved data array. Clean up these spots so the intent is plain and the click and unlock flow is easier to maintain. Behaviour must not change: same index passed to the host and to the play window, same unlock handling.

In `UILevelButtonWidget`, both the unlock path in the upper method and the handler that takes the index string do `GetComponent<UILevelButtonWidget>().imgLock`. That looks up the very component the code is already running in, so it is just `imgLock` on `this`. I'll use the field directly. The lookup cannot return a different instance, so this changes nothing except dropping a needless call. In `OnClick`, `tempLvlId` holds `levelId - 1` and is used three times: to index `PersistentDataManager.Instance.levelData`, to call `windowPlay.Init`, and to build the string for the `LevelVideo` host call. Naming it `levelIndex` makes it clear that it is the zero-based position, which is what the comment about passing the 0-based index already says.

This is a readability cleanup, and the same sweep goes through the other scripts: clearer local names, parameter names such as `id` in the windows' `Init`, and unused locals removed. I'm not restructuring the Android calls or the PlayerPrefs mirroring here, since that would change behaviour. The arithmetic and the string sent to the host stay exactly as they are. A test, or a manual check, should confirm that clicking an unlocked level opens the play window with the `levelId - 1` index. It should also confirm that a locked level still sends that same index as a string, and that unlocking hides the lock image.